Two problems in getMath. First, calling it a second time on the same object gives wrong answers, because it picks up operator flags, operands and the last result left over from the earlier call. Second, it throws when the equation queue holds more than 20 items. Each call should evaluate the current queue from a clean start, and a queue of any length should work without an exception.

Right now getMath copies the queue's item count into count, then walks the queue, dequeuing and re-enqueuing each item so the queue can be evaluated again. It also copies each item into test. The state fields needSecondValue, needToAdd, needToSub, needToMul, needToDiv, needToMode, the two var operands and finalValue are never reset. The closing comment even says a second call continues from the previous flags and operands. That is the cause: the queue is kept so it can be re-evaluated, but stale flags from an earlier run can make an operator fire or leave an operand in var. The fix I want is to zero all of them at the top of the method, next to where count is set. I prefer that to resetting at the end, because an early exit or an exception partway through would still leave dirty state behind.

For the crash, the getTest comment says test only keeps the first 20 items, and test[y] is written for every y. I will guard the write with y < test.Length, not resize test, because getTest's contract is about the first items only. Later items are simply not stored. Both comments need updating to match. A test should call getMath twice on the same queue and get the same result, and should run a queue of more than 20 items without an exception.